Spawning code in the game manager still treats every Instantiate call as if it returned a plain Object. Each result is cast back with "as GameObject" or "(GameObject)" before use, even when the prefab passed in is already a GameObject. The casts add noise to many spawn sites, such as the HUD, players, bullets and effects. An "as" cast that fails would also hide a type mistake behind a null reference later on. I want these spawn sites to rely on the typed result of Instantiate directly. Behaviour must stay the same, and the player controller's bullet spawning should get the same tidy-up.

Right now the game manager spawns most things with Instantiate and then casts the result. Some sites use "as GameObject", wrapped in parentheses so GetComponent can be chained. Others use a direct "(GameObject)" cast, as in SpawnNetworkPlayer and insBulletID. The pattern covers the HUD and Sellos setup, the local dev player "perro", the network players, the remote bullets in insBullet and insBulletID, Thaitan, the Polvo dust effects, Boom, Profe and the Proton bullet. In every case the object passed in is already a GameObject, either from Resources.Load<GameObject> or from a prefab reference.

The casts are leftovers from the older non-generic Instantiate, which returned Object. Unity's generic Instantiate<T> returns the same type it receives. So when the argument is statically a GameObject, the call already gives back a GameObject and the cast does nothing. The "as" form is slightly worse than noise. If the type ever stopped matching, it would quietly produce null, and the failure would show up later as a NullReferenceException on GetComponent instead of at the spawn site.

I'll drop the casts and let overload resolution pick the generic version. Chained calls like Instantiate(...).GetComponent<PolvoController>().setColor() then read naturally, with no extra parentheses. I'm not adding a wrapper helper for spawning. The goal is a mechanical clean-up that keeps each call's arguments, position, rotation and follow-up setup exactly as they are. Hiding the calls behind a helper would hurt readability in a file that already has a lot of RPC plumbing.

The main thing to check is the static types of the sources. Resources.Load<GameObject> clearly returns GameObject, so the HUD, Sellos, Thaitan, Polvo, Boom and Profe sites are safe. For PlayerPrefabs, RemotePrefabs and WeaponController.weapons[name].Bullet, I still need to confirm the declared element or field type is GameObject. It probably is, given how they are used. If any were declared as Object, the generic call would return Object, the assignment to a GameObject local would fail to compile, and that site would need its cast kept or its declaration tightened. The same check applies to bulletPref's declared type in insBullet.

Runtime behaviour should not change. Instantiate clones the same source either way, and the returned instance is the same object. The later AddComponent<NetworkView>, tag changes, Destroy calls on BulletBehaviour and Rigidbody2D, and setter chains all act on it exactly as before. The only difference is the case where the source could not be viewed as a GameObject. That becomes a compile-time error instead of a null or an InvalidCastException. The project's Unity version must offer the generic overload, which it probably does since the rest of the code already uses generic Resources.Load.

The player controller's bullet firing has the same cast pattern, including the Proton chain with setDir and the HadesBulletBehaviour and BulletBehaviour setups, so it gets the same treatment. Other scripts that instantiate prefabs may still carry these casts and are worth a search. There is little logic for a test to pin down here. The real check is that the project compiles cleanly. After that, a short play session should confirm that the HUD appears, local and remote players spawn with their NetworkView, remote bullets lose their physics components, and the Polvo, Boom, Profe and Proton effects still spawn and configure as they did.